The add and remove accessors of the toggle-changed event in QuestListCategoryUIController carry redundant casts in their compare-exchange loop conditions. This is noise that obscures a standard lock-free subscription pattern. The goal is cleaner loop conditions with unchanged behaviour.

Both accessors of the event backed by m_eventOnToggleValueChanged run the usual lock-free loop. Each pass snapshots the current delegate into action2 and builds a combined or removed delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange and repeats while the returned action differs from the snapshot. Today the condition casts both operands to object. Casting just the right-hand side is enough, because comparing a delegate-typed value with an object-typed one makes the compiler use reference equality. So the left cast goes, in both add and remove.

I do not drop both casts. If both operands stayed typed as Action<QuestListCategoryUIController>, the delegate equality operator could be chosen, and that compares invocation lists instead of identity. That would change what the retry check means. Behaviour should be identical. Subscribe and unsubscribe, including repeated and concurrent subscription, should still behave as before. The other files are probably being tidied the same way, but that still needs a look.